Save & Continue on this screen, and on several other OH screens, opens the next forms even when the database update fails. The failure is only logged, so the user moves on unaware that nothing was saved. When the save fails, the screen should stay open.

In this form, cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and opens OLTSTOHPDFForms when blnErrFlag is false. Today only validation sets that flag. The catch around the database work calls BraneNo.JALVOTIXStoreException and swallows the exception, so a failed update leaves the flag false and navigation goes ahead. The comment in the click handler even records this. The smallest fix is to set blnErrFlag to true in that catch, next to the logging, and let the existing check in the caller stop navigation. I could rethrow or show a message box instead, but that would change how errors are reported across many forms. Reusing the flag keeps one gate.

The same catch pattern appears in the sibling forms, so each of them gets the same line, along with their comments that promised navigation. Because the catch comes after validation, the flag is false when the save starts, so setting it to true always means the save failed. A test should force the update to throw and check that the next form does not open and the exception is still stored. It should also check that a clean save still navigates.